When the experience popup shows a gain that crosses one or more levels and leaves some experience left over, the bar stops at the last level reached. The surplus toward the next level never shows, so players can't see their real progress. The bar should carry on and end at the experience actually reached.

The popup activates its container, writes the earned amount, and hands oldExp, newExp and the levelUps array to SliderRoutine. That routine probably animates one segment per entry. The last entry that counts as a level-up ends at its nextLevelExp. Any experience beyond that threshold has no segment of its own, so the bar never moves into the new level. I don't want to teach SliderRoutine a special case. Instead I extend the input. When the last entry has leveledUp set and newExp is strictly greater than its nextLevelExp, I append one more LevelUpInfo. It runs from that nextLevelExp to the threshold for last.newLevel, read from the Player progression table, and keeps the same newLevel. Its leveledUp flag stays at the default, so no second level-up should be announced for it.

Exactly hitting the threshold adds nothing. The code also assumes levelUps is non-empty. Indexing the progression at newLevel at the maximum level still needs a look. A test should check that a gain crossing a level with surplus ends the bar on that extra segment, at newExp.